There is no way to print standalone receipts (chitante) on A4 paper without attaching them to an invoice. Users who only need receipts, filled in or left blank for handwriting when the amount is 0, have to go through invoice printing. They want an A4 receipt print that lets them pick the printer from the printer dialog. It should also show the print preview when the preview setting is on, so receipts can be issued on their own.

The print class already has A4 routines and page handlers for receipts. Pdoc4_PrintPageNew is used when DFe.MP is two characters long, and Pdoc4_PrintPage is used otherwise. The existing print paths send to PrintDoc directly. None of them gives a receipt-only A4 print that first asks which printer to use. I need a public entry point that builds a fresh PrintDocument. It looks through the printer's PaperSizes for the one whose Kind is "A4", sets portrait orientation, and hooks the same handler choice based on DFe.MP.Length. That way receipt layout stays in one place.

I'll show a PrintDialog and call Print only when the user confirms. A failed Print gets the same MessageBoxF error text the other routines use. After that a PrintPreviewDialog is set up, maximized and titled "Printare Chitanta". It is shown only when PrintP is "1" and otherwise disposed. An outer catch covers the dialog setup failing, for example when no printer is reachable. Reusing PrintDoc could carry over handlers or settings from a previous job, which is why I'm building a new document instead.

Edge cases: a printer with no A4 entry keeps its default paper size. Cancelling the dialog still leads to the preview when PrintP is "1". A sum of 0 should produce a blank receipt, and that depends on the existing page handlers, which I should check. A test should pin down that the MP length picks the right handler and that the A4 size is chosen when one is available.